WWWInfo.State is a bare integer where 1 means in progress, 2 means loaded and 3 means failed. Readers have to remember these numbers, and comments have to spell them out. The state should be a named enumeration so that the download code, the awake systems and the tests read clearly and cannot use an undefined value.

Today every place that touches WWWInfo.State uses magic numbers. The awake systems set 1. The loader loop waits while the state is 1 and bumps RefCount when it is 2. The texture and bytes branches pick 3 or 2 depending on a null result, and the default and catch paths set 3. SaveToLocal marks new entries 2. Comments have to explain what each number means. I'll introduce a nested WWWInfo.StateType with Begin, Finish and Error, and use those values everywhere. A nested enum keeps the names scoped to WWWInfo rather than adding constants to a static class, and the compiler then rejects stray ints. The Log.Debug interpolation will now print the name rather than the number, which is fine.

I also need to check that Dispose resets the state to Begin, since the test expects Begin after disposal. The test should pin down that a freshly created info is Begin. After it is set to Finish and disposed, it should be back to Begin. Any other readers of State elsewhere still need a look.